Several tests in this test file open the declaration wizard by hand. They call Next, set DeclarationChoice, call Next again and set PersionSelectionChoice. The same logic already lives in a helper on DeclarationTests, but that helper is private, so the code has been copied here three times. The copies also skip the step assertions the helper makes, so a wizard that lands on the wrong step would pass unnoticed. The wizard should be started the same way in every test, with those step checks applied.

In this file, AfterPeriodOne and two other tests start the wizard with the same four inline statements: Next, DeclarationChoice.SelectedIndex set to 0 or 1, Next, and PersionSelectionChoice.SelectedIndex set to 0. DeclarationTests already has ChooseDeclaration(host, choice, selection). It calls Next and then asserts that CurrentStep is "Declaration_Choice" before it goes on. The inline copies do none of this checking, so they can fail late and be hard to read. The rest of that helper still needs a look, to confirm that passing false for selection means "all employees", which matches PersionSelectionChoice index 0.

I make ChooseDeclaration internal instead of private, so it can be reused from this test class in the same assembly. Then I replace each copy with one call, passing the same period index the test used before (0, 1, 0) and false for the selection. I don't move the helper into a new shared utility class. The only problem is that it can't be reached, and widening its visibility is the smallest fix.

The rest of each test stays as it is: the database updates before the wizard runs, NextUntil("Declaration_ValidateXML"), the Write in AfterPeriodOne, and the later assertions. The three tests should still pass. They now also fail if the wizard doesn't reach the choice step first. Because the index and flag are passed straight through, a swapped argument would quietly change which period is declared, so I check each call site against its original index.